The entry-of-products form in the QuabeLor.SIGE3.Gestor.Produtos.EntradaDeProdutos namespace carries a pile of using directives it no longer needs. The clutter hides what the form really depends on and couples it to unrelated namespaces. Its imports should list only what the code uses, with no change in behaviour.

The file imports namespaces such as QuabeLor.Business.EntradaProdutoTipoDocumentos, QuabeLor.Business.Produtos.EntradaDeProdutos, Produtos.Produtos, Produtos.Unidades, Forms.SIGE3.EntradasAuto, SIGE3.ControlesCriticos and SIGE3.Gestor.Produtos.Produtos. As far as I can tell, nothing in the file's body refers to any of them. The imports it still needs stay: Documentos.Tipos, Terceiros, the NewForms namespaces, Gestor.Terceiros, Strings, Types, Armazems, SecurityNS and the rest. I am doing the same cleanup in several other Produtos files at once, so I'm keeping this one purely mechanical. No code is reworked. The compiler is the judge here.

The risk is that a type or extension method resolves silently through one of these namespaces. I need to watch for extension methods in particular, since an unused-looking import can still supply them. Before settling, I'll rebuild and check the IDE's unused-using analysis. No new test is needed. A clean build, with the form still opening and saving entries the same as before, is the check.